In the document-properties code, AddProperties and getProperty use the throwaway names `p` and `pp` for the property collection and the single property. This makes the fill-only-when-blank logic for Title and Subject harder to follow. Descriptive names are wanted so the code reads clearly, with no change in behaviour.

AddProperties fetches the collection from getProperties() into `p`, then reuses `pp` first for "Title" and then for "Subject". Each is written only when its current Value, cast with `as string`, is null or empty, so a non-string value also counts as blank. getProperty reads one named property into `pp`, returns null if it is missing, and otherwise returns its Value. The short names hide which variable holds the collection and which holds a single property, and the reuse of `pp` is easy to misread. The same naming cleanup is happening alongside in the version-select form and the before-close handler.

I am renaming `p` to `documentProperties` and `pp` to `property`. I keep the single reused variable instead of adding a separate one per field, so the flow stays as it is. Only local names change: the same conditions, the null check, and the fill-only-when-blank rule stay untouched. Existing tests should pass unchanged. A test could check that Title and Subject are filled only when empty and that getProperty returns null for a missing name.